On Mono, editing a text-value cell in the data grid does not work properly. The grid shows a different editor from the one the cell type asks for, so the starting text is not loaded into the intended editor. Editing should use the proper editor, prefilled with the current text, as it does on .NET.

InitializeEditingControl works out initialFormattedValue, taking the text from a TextValue when the value is one. It then hands off to base.InitializeEditingControl. Under Mono, the base text box cell's initialization puts its own editing control in place of the one the grid created from EditType. Our custom control is set aside, and the value lands in a plain text box. Overriding EditType cannot fix this, because the base call is what swaps the control out.

So I skip the base call. Instead I cast DataGridView.EditingControl to IDataGridViewEditingControl, set EditingControlDataGridView to the grid, and assign EditingControlFormattedValue directly. A null initial value becomes string.Empty. The cast assumes the grid has already built the EditType control, which I expect it has by this point. This also means the base class no longer applies the cell style to the control, so I still need to check whether the custom editor handles styling itself. A test should begin editing a TextValue cell and check that the editor is the EditType control, that it holds the TextValue text, and that a null value gives empty text.